The doc comments on the overridden LoadUserModel and SaveUserModel methods point at IAlnebexUserModelService, but these methods override members of the AlnebexUserModelService base class. Generated documentation and IDE navigation should resolve to the real base members, not a stale or missing interface.

Both LoadUserModel and SaveUserModel in this storage service are declared with `override`. That means they override members of a base class, not an interface. Their `<see cref>` tags still name IAlnebexUserModelService. The type was probably renamed from an interface to a base class at some point and the comments were left behind. A cref to a type that no longer exists, or no longer declares these members, produces an unresolved-reference warning and a broken link in generated docs. I am retargeting both crefs to AlnebexUserModelService.LoadUserModel and AlnebexUserModelService.SaveUserModel.

Switching to `<inheritdoc/>` is an option, but keeping the explicit `<see>` matches the existing style. The sibling device-storage service carries the same stale crefs and a `#region IAlnebexUserModelService Members` label, so it gets the same treatment. The method bodies are untouched. Nothing here needs a runtime test. The check that matters is a documentation build with XML doc warnings enabled, which should report no unresolved crefs.